Building a passport reward list can crash. When no voucher entry is added and the random pack comes back empty, a positive coin reward is put at index 1 of an empty list, and the insert throws. Coins should still end up in the list, second when possible.

Right now, once `coinReward.Amount` (including the `extraCoinAmount` from `The.Config.GenerateRandomPack`) is positive, the code calls `rewards.Insert(1, coinReward)`. The existing comment already admits that index 1 is only valid when vouchers were added. If there is no voucher entry and the pack is empty, `rewards` is empty, and inserting at 1 is out of range. I still want coins right after the first entry whenever the list has one, so the index should be clamped to `Math.Min(1, rewards.Count)`. That gives index 0 on an empty list and index 1 otherwise. I prefer this to branching on whether vouchers were added, because it stays correct no matter which path left the list short. Appending unconditionally would change the order in the normal case.

The comment above the insert needs rewording to describe the fallback. The later check treats a list with only vouchers or only coins as too thin and appends the defaults, so the coin-only case should still get those defaults; that is worth confirming. Tests should cover three cases. First, no vouchers plus an empty pack yields a list that starts with the coin reward and does not throw. Second, with vouchers present, coins still sit at index 1. Third, a zero coin amount inserts nothing.